The stress-testing view model has two gaps. First, the interval-based capture action runs as an async void callback on a timer thread, and only capture-model exceptions are handled. Any other exception escapes on that thread and can bring down the application during a stress run. Such failures should stop interval capture and be logged instead. Second, disposing the stress-testing view model only releases its subscription and leaves the child action view models running. Disposing it should also tear those children down.

Right now the interval capture lambda is handed to IntervalBasedStressTestingActionVM as an Action, so it compiles to async void. Inside it, only CaptureModelException is caught: that path disables interval testing and sends an error message through Messenger. Anything else thrown while awaiting the capture goes unobserved on the timer thread, which for async void usually means an unhandled exception at the process level. The comment above the lambda even states this. I'll add a general catch after the specific one. It disables IntervalTestingCapture so the timer stops firing into a broken state, and it logs via Log.VM.Error with the exception so the stack trace is kept. Changing the action's signature to take a Func returning Task would be cleaner, but that touches the shared action VM type. The local catch is enough to guarantee nothing escapes. I'll update the comment to say every exception is caught. Ordering matters: the general catch must come after the CaptureModelException one. I also have to make sure DisableIntervalTesting itself can't throw there, which still needs a look.

For Dispose, the doc comment says only _cds is released. I'll also dispose IntervalTestingCapture, IntervalTestingCaptureChangeActivity, IntervalTestingPlaybackOpenTake, ChangeDataBoxSelection and MixedCaptureAndPlaybackTesting. These are typed as interfaces, so each one is cast to IDisposable and disposed only if the cast succeeds. That keeps it harmless for implementations that aren't disposable. All of it stays inside the existing try, so the finally still runs. The summary gets rewritten to match.

Tests should do two things. Have the capture model throw a non-capture exception and check that interval testing is disabled and nothing propagates. Then dispose the VM and check that the disposable children are disposed, and that a second Dispose call stays harmless.